When the database goes down after a user log has already been committed, the next call to UserLogManager.Log does not write that entry to the user.log fallback file. The entry is lost. The fallback file should always receive the entry whenever the database is unreachable, including after an earlier successful write.

EndTransaction closes the connection, but it leaves _dbTransaction pointing at the transaction that was just committed. Its comment says the field is only replaced the next time BeginTransaction runs. If that later BeginTransaction cannot open a connection because the database is down, the field probably still holds the old, finished transaction. The failure path then calls RollBackTransaction on it, and rolling back a completed transaction probably throws. That second exception most likely escapes before the file fallback runs. I plan to clear _dbTransaction to null in EndTransaction, next to closing the connection. Every completed transaction is then forgotten at the point it ends. I prefer this to guarding RollBackTransaction, and to resetting the field at the start of BeginTransaction, because the stale state then cannot exist at all. I still need to check that RollBackTransaction copes with a null transaction.

The test has to reproduce the exact order of events. It logs one entry while the database is up, so a transaction is committed and ended. It then stops the database and logs a second entry. The database is restarted in a finally block so that the other tests sharing the fixture are not affected. The test asserts that user.log contains the "after-commit" ObjectId.